In the worklist pane, the "NewWorklist" command silently throws away sample rows the user has added but not saved, and starts over from the default template. It should first ask whether the unsaved rows may be discarded. Answering No keeps the current rows; answering Yes resets to the single template row. Without this, a stray click loses the user's work.

Today, running NewWorklist on the pane resets the editor's Samples table to the default template with no prompt. The existing test adds a row straight into the DataTable and expects a single row back right after NewWorklist. That works only because nothing asks first. I want the editor to notice that rows were added since the template was loaded and, when there are any, to show a Yes/No message box before dropping them. A No answer leaves the table as it is. The guard probably belongs in the editor's new-worklist path rather than in the pane, so that every route that clears the worklist gets it. I also need a reliable way to mark rows as user-added, and going through the real AddSample menu handler is the honest way to produce one.

The test should add a sample through SelectPaneDynMenu with "WKLP.AddSample". A timer then answers the modal box: No the first time, Yes the second. After the first NewWorklist the row count must stay at 2, after the second it must drop to 1, and the box must have been asked exactly twice. The context must still have been asked "WorklistPane.NewWorklist". An untouched template probably should not prompt at all. That still needs a look when I change the editor.